When a control gets bound to an entity member after the manipulator has already attached and an entity is current, the control does not show whether that member is off its default value. It should, right away, without waiting for the entity or its values to change. Otherwise the form misleads the user until something else happens.

The code that registers a mapped control, in the EntitySupport internals, records a tooltip extender when the proxy provides one. It then stops. It does not call AdjustControl, so a control mapped while currentEntity is already set keeps its plain look until the next entity or value change refreshes it. The fix is to check currentEntity at the end of registration and, if there is one, call AdjustControl with EffectiveInfo.HasDefaultValue(currentEntity) and false. Doing it there, rather than forcing a full refresh from outside, keeps the work scoped to the one new control. When no entity is current, nothing should happen.

To test this I need a member whose value differs from its default. So Order gets a ShownName member that falls back to "Unnamed" through NameInfo. The test binds a TextEdit to ShownName on the edit form's BindingSourceProxy, then creates EffectiveMemberControlManipulator<Order>. It asserts that the editor's font is bold.